The PDF document base class can't be used through the shared standard-PDF-document contract or the generic metadata-provider contract for document properties. Callers written against those contracts can't accept our PDF documents. Unqualified stream types across the Pdf and Mails code also need to keep compiling and resolving to the framework stream.

Today DocumentBase implements only MELVANIA.Documents.Pdf.IDocument and IPdfDocumentMetadataProvider. So code that works with IStandardPdfDocument or IMetadataProvider(Of DocumentProperties) can't take it. I'll add both interfaces to the Implements list of this partial class. In VB each interface member needs an explicit Implements clause. I still need to check which existing members, probably the metadata and properties accessors, can be mapped onto these interfaces, and which need new members in another part of the partial class.

Bringing these contracts in is probably what makes the plain name Stream, and the IO.Stream form, ambiguous or resolve to the wrong type. A likely cause is a Stream or IO name in a MELVANIA or Pdf namespace that the compiler now sees. I'll write Global.System.IO.Stream in the public, private and overridable signatures: constructors, the Save and SaveAsync overloads, the image helpers, DetectBodyType, and CreateFile. A project-wide import alias would do the same, but it could hide the clash in other files. Local variables such as the Dim s As Stream in File.Read still need a look.

Tests should cast a document built from a stream to each new interface, read the metadata through the interface, and confirm that the Save overloads still bind.